The Install Validation wizard view no longer builds. It refers to enum members by names that the shared definitions do not use: commission states, linker configuration states, message-box button and icon types, and the VOW visit reason. The view should use the names the rest of the application now uses, so the project compiles again. Its behaviour must hold: the checklist is pre-checked for a passed unit, and the progress state is reported correctly. The finish step must never lower a unit's configuration state, and a customer change must still refresh the customer's tree node.

The wizard view reads and writes several shared enums by member names that no longer line up with their definitions. It compares `m_vowHardware.Data.commissionState` against `EnumCommissionState.COMMISSIONED` to decide whether every checklist item starts checked. When a checklist answer is saved, it sets `req.installValidationState` to `COMMISSIONED` or `NOT_COMMISSIONED`. The progress check and the finish step use `INSTALL_VALIDATION_COMPLETE` and `BASIC_CONFIG_COMPLETE` on `EnumLinkerConfigurationState`. The message boxes use `MsgBoxType.OkCancel`, `MsgBoxType.YesNo` and `IconEnum.WARNING`, and the customer notification passes `ReasonVOWNodeVisitEnum.DataChange`. The sibling views and the tree adapter are moving to `Pass`/`Unchecked`, `InstallValidationComplete`, `YES_NO`, `OK`, `enTraverseVOW` and `enEditVOWNode`, so this file has to follow or the build fails.

Most of this is a straight rename with the meaning kept. A passed commission state maps to `Pass` and an unchecked answer maps to `Unchecked`. The linker state the wizard records becomes `InstallValidationComplete`, both in the request and in the local model that is set only after `SetLinkerConfigState` succeeds. `CurrentProgressState` compares with `>= InstallValidationComplete`, so it still reports complete exactly when the unit holds that state or a later one. For the I/O failure box I pick `CANCEL_OK` with `ICON_EXCLAMATION`, the nearest match to the old OK/Cancel warning. The close-confirmation box uses `YES_NO`.

The visit reason needs more care, because it is not purely cosmetic. In the tree adapter, the customer handler rebuilds on `enTraverseVOW` and refreshes the existing node's properties on `enEditVOWNode`. The pre-filter there lets only those two reasons through. If I passed any reason other than those two from the customer edit path, the tree would silently ignore the change. So `NotifyVOWChanged<CustomerBO>` has to use `enEditVOWNode`. That keeps the behaviour of updating the node's text in place, rather than forcing a rebuild that would clear the tree.

The finish-step guard is the one place where I am not just swapping one spelling for another. It currently writes only when the state is below `BASIC_CONFIG_COMPLETE`. The purpose of the guard is that a unit already at or past the validation state keeps its state and the call returns true without writing to the hardware. Comparing with `< InstallValidationComplete` states that rule against the very value being written, so it cannot lower a unit's state whatever the order of the other members. A unit exactly at `InstallValidationComplete` now skips the redundant write. A unit below it is written and then updated locally only on success. On failure the existing branch still runs and the wizard stays open for a retry.

Other views and the tree adapter get the matching renames for hardware configuration state, SAM device types, download file type and event identifiers. The rest of the project still needs a search for leftover old member names, because a single stale reference keeps the build broken.

A test should pin down several behaviours. A hardware object with `commissionState == Pass` opens with all items checked, and any other state opens with them unchecked. Saving an answer sends `Pass` for checked and `Unchecked` for unchecked. Finish on a unit below `InstallValidationComplete` writes that state and updates the local model only when the write succeeds. Finish on a unit at or above it performs no write and returns true. `CurrentProgressState` switches to complete at the threshold. After a customer edit, the existing tree node's text updates without the tree being cleared.